The asset detail page no longer lines up with the shared enumerations it depends on. Its permission checks, custom-field collection, optional-field flags and date-format choices still use names that differ from the ones the other pages now use for the same things. The page should make the same access decisions and render the same fields and dates as before, under the current names, so that the web project builds and asset permissions stay consistent with the incident, company and asset-summary screens.

The page does a lot of gating against PermissionRoleTypes. For an existing asset it denies access without BROWSE_ASSET or group access, and it goes read-only without EDIT_ASSET. A new asset needs ADD_ASSET. The unit count and price boxes depend on Edit_Inventory_Capacity. The menus check DELETE_ASSET, TRIGGER_SCAN, ADD_INCIDENT, ADD_SERVICECONTRACT and ADD_CONFIGURATION_ITEM. The page also loads and submits custom fields under CustomCollectionType.AssetCustom. It tests AssetTypeOptionalFields.Number, Serial, PDate and Comment, and it formats dates with DateFormat.Short. The sibling code that reads the same enums spells each of these differently. The asset summary control uses TagNumber and Asset, and the company and incident pages use their own styles. Across files the names plainly disagree. The other pages are moving to one scheme: Incident_Create_New, Customer_Edit, ASSETS, COMPANIES, Tag_Number, Purchase_Date, ShortDate. So this page has to follow, or it probably stops compiling.

I'm doing this as a name-for-name mapping, not a reshaping of the checks. The page's logic is right as it stands. What's wrong is the vocabulary. BROWSE_ASSET becomes Asset_View, EDIT_ASSET becomes Asset_Edit, and ADD_ASSET becomes Asset_Create_New everywhere, including the owners control and the membership read-only block. DELETE_ASSET becomes Asset_Delete and TRIGGER_SCAN becomes Asset_Scan. ADD_INCIDENT maps to Incident_Create_New, the same member the incident page uses. ADD_SERVICECONTRACT maps to Service_Contract_Author_Create_New, and ADD_CONFIGURATION_ITEM maps to ConfigurationItem_Create. I could wrap these in helpers such as a CanEdit property, and the repeated IsInRole calls make that tempting. But that would widen the change and blur what is a pure rename, so I'm leaving the structure alone.

Two mappings need more than spelling. Edit_Inventory_Capacity is the gate on the unit count, cost price and list price boxes. The matching member is Asset_Edit_Used_Count, and the label stays enabled exactly when the count box is. I should confirm that role covers the same people who could edit these fields before. Otherwise some reps gain or lose access to pricing. Date formatting moves from Short to ShortDate. Whatever ShortDate produces has to parse back on postback for the purchase, maintenance and warranty boxes. That includes the defaults computed from DefaultMaintenanceInterval and DefaultWarrantyInterval for new assets.

The optional-field tests are bitwise ANDs against the type's flags. They only keep working if Tag_Number, Serial_Number, Purchase_Date and Comments have the same bit values the old members had. The Comments check keeps its int casts, and the others compare the enum directly. If any value shifted, a field would silently vanish or appear on some asset types, so the enum values need checking, not just the names.

Custom fields use ASSETS in three places: adding the general collection, loading values for the asset identifier, and submitting them on save. All three must agree. A mismatch would show fields that never save, or saved values that never load. The type-specific collection path via assetTypeCollectionID is unchanged, as is the hidden-panel case when GetFieldCount is zero.

A test should pin down the role gating on both new and existing assets. A rep without Asset_View is denied, and one without Asset_Edit gets a read-only form with no Save items. Without Asset_Create_New, a new asset is refused. The inventory price fields follow Asset_Edit_Used_Count. It should also check that each optional field shows for its flag, that custom field values round-trip through save, and that the three dates display in short form and survive a postback unchanged.